In the arm editor dialog (UIarm), pressing Cancel still saves whatever was typed into the frame, length, name and servo fields back to the arm block. That defeats the point of Cancel: a user who makes a mistake cannot back out without the edits being kept. Cancel should leave the arm's stored value untouched, while OK keeps saving as before. Separately, playback in the dialog ticks every 10 ms even though each step is meant to advance 0.02 s, as doall uses. So the preview runs at the wrong speed and should match real time.

Today both OK and Cancel end up in close(), which implements hform.close. close() stops the loop, closes the base form and raises hclose. It then always builds the "frame=… length=… name=_…_ servo=…" string from the text boxes and passes it to the owning gpArm through newvalue. Cancel_Button_Click does nothing but call close(), so nothing tells it apart from OK. The simplest fix that keeps the one close path is a field on the form. Cancel sets it before calling close(), and close() skips newvalue when it is set. I'd rather not move the save into the OK handler, because close() is also the hform entry point that other code probably calls to dismiss the dialog, and those callers should keep saving. The rest of close(), the 3D view cleanup and the hclose event, must still run on cancel so the shared view goes back to the sheet. The flag is never reset, which is fine as long as a fresh form is made each time; that is worth a look. I'll also update the doc comment on close() to say Cancel skips the save.

For playback, load() sets timer1.Interval to 10, but the tick logic steps 0.02 s as doall does, so the preview runs about twice real speed. Changing the interval to 20 lines the two up. The comment needs updating too.

A test should check three things. Opening the Arm Controller, editing a field and pressing Cancel leaves the block's value unchanged. OK stores the new text. After either one the 3-D view is still handed back.